In ScanProbe, the local variable that holds a probe's parsed p-value is called dMean. It sits beside dMean1 and dMean2, which hold the two group means. Readers easily take it for a third mean, and the method's doc comment has to warn that "despite its name, dMean holds the p-value." The variable should have a name that says it is the p-value, so the code can be read without that caveat. Behaviour must not change.

ScanProbe reads each row of the computed sheet. It parses Mean1, Mean2 and PValue into dMean1, dMean2 and dMean, and treats an empty cell or the Excel error value "-2146826281" as missing. A probe is kept only when Gene is non-empty and none of the three doubles is NaN. The Probe is then built with dMean as its third argument. The real problem is the name dMean: it matches the two real means, yet it carries the p-value, and the doc comment has to apologise for that. I'll rename it to dPValue. That fits the existing string PValue it is parsed from, and it frees the comment from its "Despite its name" sentence, which I'll remove.

This is a pure rename, so every use has to switch over. That means the declaration, the assignment in the try block and the NaN fallback in the catch, the IsNaN check in the gene filter, and the argument to the Probe constructor. None can be missed, or the code won't compile. If one were missed while the old name stayed declared somewhere, it would be a silent bug. The parsing, the error-value check and the Up/Down/"Nt" direction logic stay exactly as they are. There is no new behaviour to test. A regression check is still worthwhile: scan a sheet with a known p-value, and check that the resulting Probe still gets that value and that rows with a missing or error p-value are still skipped.